This data-access class carries several large SQL string fields that nothing in it uses: a temporary-authority flag update on the vehicle supplement fee table, a fleet-and-vehicle query for a GVW report, and the base query for the paged vehicle transaction inquiry. It also imports a namespace it does not need. Each string comes with a detailed comment, so readers take it for live behaviour and spend time reasoning about joins and keys that never run. I want the class to hold only the queries its methods execute, with every remaining query and method behaving exactly as it does now.

The class keeps its SQL as string fields built from SCHEMA_TRANS and SCHEMA_CD, each with a summary comment. Three are private static, so anything that uses them has to be inside this class. UPDATE_VEH_SUPP_TEAR sets TMP_AUTH_F, TEMP_AUTH_FEE_OVERRIDE_F and the audit columns on MCS_IR_VEH_SUP_FEE, keyed on six columns. SQL_FETCH_FLEET_AND_VEHICLE_DT_FOR_GVW_GREATERTHAN_REPORT joins MCS_IR_FL, MCS_IR_VEH_FEE and MCS_IR_FL_VEH for fleets with no previous fleet. SQL_VEHICLE_TRANSACTION_INQUIRY is a four-way join that callers would extend with "AND ..." filters. Their comments describe that behaviour with care, which makes them look live, but they are clutter unless some method actually runs them.

Before deleting anything I search the solution for each of the three names. Because they are private, the compiler settles most of it: if a method in this class still uses one, the build fails and I learn that right away. The class may also be split across more than one file, and I have to look for that. The neighbouring DAO classes, VehicleFeeDaoSql and SupplementDaoSql, are becoming partial in this same effort, so other parts of a class can exist. Private members are visible across every part, so a search limited to this file is not enough. I search the whole project, and I make sure the full solution builds, not just this project.

The using for IRPDataLayer.Standard.Enterprise needs the same check. I need to confirm that no type from that namespace appears anywhere in the file. Otherwise the build breaks, or a short name silently resolves to a different type in another imported namespace. The other imports stay: Utility.Standard.Dto.IRP, Utility.Standard.Vo.Enterprise, System.Data and the rest still support the code that remains.

I could instead keep the strings and mark them obsolete, or comment them out. Neither helps. A private field marked obsolete still reads as live behaviour. Commented-out SQL keeps exactly the misleading detail I want gone, and source control already keeps the old text. Moving the strings to a shared constants holder would also be wrong, because nothing calls them. Deleting them is the smallest change that makes the class honest.

Some things must not change. FETCH_VEH_SUPP_DTO_VEH_ID, the supplement query that sorts by SUP_NBR descending, and the query that ends with the V.FL_EXP_MM/FL_EXP_CCYY1/VEH_ID subquery all stay byte-for-byte the same. The method documented as writing the temporary-authority flag and fee override flag also keeps its own SQL. I should check whether that method builds its statement inline or pointed at UPDATE_VEH_SUPP_TEAR, because if it pointed there the field is not dead. The build will answer that too, but I want to confirm it on purpose rather than stumble on it. After the deletions I leave the blank lines between the remaining fields as they are.

For tests, a clean build of the whole solution is the main check that no references were missed. Beyond that, I run the existing data-access tests for the supplement-fee, supplement-fetch and temporary-authority paths, and they should pass without changes. If practical, I add a small test that reads the SQL text of the kept queries and compares it with the current text, so a later clean-up cannot quietly change a query that is still in use.